The XML doc comments on SampleArticleService (on the class, GetArticlesAsync and StripHtml) should come out. They restate what the names and bodies already say, and they drift from the code over time. The code should carry only comments that add something the code cannot say itself.

SampleArticleService has a summary on the class that calls it the Example page's sample articles, one category and page at a time. GetArticlesAsync has a summary about stamping items with categoryName. StripHtml has a summary that lists its rules: line breaks and block ends become new lines, tags go, entities are decoded, and runs of blank lines shrink. None of these add much beyond the signatures, the PageSize constant and the Tags and ExtraLineBreaks regexes. The StripHtml one is the most at risk of going stale, because it repeats logic in prose. I'm removing the three summaries outright rather than rewriting them shorter. A shorter version would still duplicate the code.

Behaviour doesn't change, so no test is needed for this. Existing StripHtml tests, if any, already pin the conversion rules better than the comment did. I should check whether the project turns on GenerateDocumentationFile with warnings as errors for public members. If it does, removing the docs could break the build, and that setting would need a look.